In the fax utilities, the code that loads a fax phone book from XML and pushes it to the device uses misleading local names. The deserialized phone book is called as if it were Fax Setup Wizard values, and the array holding group speed-dial entries is called as if it held individual entries. This confuses anyone maintaining the phone-book upload path. The names should match what the values really are, with no change in behaviour.

The method builds an XmlTextReader with XmlResolver set to null. It loads the PLSDMXMLObjects assembly and resolves the Com.HP.HPXML.PLSXML.FaxPhoneBook type. It then deserializes into a FaxPhoneBook and walks its SpeedDials, sorting entries into individuals and groups by the Group flag. The locals are named fswType and fswValues, which looks carried over from the Fax Setup Wizard code, where SetFSWObject really does deserialize a FaxSetupWizard. Further down, the branch that uploads groups fills an array called indEntries from the groups list. That name wrongly suggests it holds the individual entries, and probably mirrors a similar block for individuals nearby.

I'll rename fswType and fswValues to phoneBookType and phoneBook, and rename the groups array to grpEntries. The type lookup, the null check on the deserialized object, the loop, the assignment to fpbGroups.SpeedDials, and the PhoneBookConnectionTimeout and SetDynamicXMLElements call all stay as they are. I'm only renaming, not restructuring, because the aim is readability and the group and individual blocks should keep their current shape. The same cleanup goes into the related files: SetFSWObject's parameter becomes fswXml, the LEDM check's local becomes xom, and the phone-book line parser's tokens take names and a doc comment that fit speed dial, name, fax number and group flag.

These are local renames, so nothing outside the methods changes. I need to make sure every use of each old name is updated so the code still compiles. A test should pin down that a phone book with both individual and group speed dials still sends the same entries to the device as before.